Task board card controls decide two things, whether a card shows as blocked and whether it can be removed. Each does this on its own: it reads the blocked field and compares values, and it reaches the configuration engine through the user context's current project. Blocked status should come from the backlog item itself, so every caller agrees. Remove permission should come from the configuration engine registered in the client container, so that cards behave the same as the rest of the board.

Today, when ContainsBlockField holds for the visible work item type, the control reads BacklogItem.Fields[BlockedField], converts it to a string and checks it. If BlockedValue is empty, any non-empty value counts as blocked. Otherwise the two strings are compared after lowercasing both. That rule lives in the control. CanRemoveCard reaches the engine through userContext.Project.CurrentProject.ConfigurationEngine. Other controls and pages are moving to ClientContainer.Instance.Resolve<IConfigurationEngine>(), and the state colour and field editability checks are moving onto the engine too. I'll do the same here.

I'll hand the blocked decision to BacklogItem.IsBlocked(), and keep the ContainsBlockField guard so items without the field still return false. I need to confirm that IsBlocked keeps the case-insensitive comparison. I also need to check what it does when no blocked value is configured, because the control currently treats any non-empty value as blocked in that case. For removal I'll resolve IConfigurationEngine from the container and add the namespace import. Tests should check that a "Yes" value matches "yes", that an empty blocked value is handled as intended, and that CanRemoveCard asks the resolved engine's CanBeDeleted.